When the settings text sent to the camera-control conversion has a privacy-mode, VMD-area, camera-function or image-adjust key as its last entry with no newline after it, the conversion fails with an error code even though the value is there and ends with its closing quote. Such values should be read correctly whether or not a newline follows. Also, when no recognised key is found, the method reports success but returns the caller's arrays untouched. It should return empty method, name and parameter arrays so callers never act on stale or null data.

At each parsing site, the value's length is computed the same way. I locate the key, skip past it and its separator to get iLength, then take the next "\n" after that point and subtract 2 plus iLength. The subtraction probably drops the closing quote and a carriage return. This holds in the SET_CAMFUNC_384_TBL, IMAGE_ADJUST_355_TBL, PRIVACYMODE_355_TBL and VMDAREA_355_TBL loops. If the key's line is the final one and nothing follows it, IndexOf returns -1 and the length goes negative. Substring then throws, and as the existing privacy-mode comment says, the method ends up returning 5006/5002. A well-formed value is rejected only because of where it sits in the text.

The narrowest fix is a fallback at each of these sites. When the newline-based length comes out negative, I measure instead up to the next double quote after iLength, which is the value's closing delimiter. I considered rewriting every site to use the quote as the terminator. However, the newline arithmetic is what existing inputs rely on, and switching could change results for lines with a trailing "\r" or other layouts. So I keep the newline path as the primary one and use the quote only when it fails. The privacy-mode comment that says there is no fallback becomes false, so it goes. One edge case stays as it is: if there is neither a later newline nor a later quote, the fallback length is still negative. Substring throws and the same error codes come back, which I think is acceptable for truly malformed input.

For the no-key case, the `if (0 < strCgiCnt)` branch fills iCGIhttpMethod, strCGIName and strCGIParm from the lists. Otherwise those ref arrays stay as the caller passed them. I add an else branch that assigns zero-length arrays and update the comment above it. Callers that index or iterate these arrays should still be checked to confirm they handle zero length.

Tests should cover three cases. First, a final key with a quoted value and no trailing newline, for each of the four groups, should give the exact value with no quote. Second, a value followed by a newline should still parse as before. Third, input matching no key should return success with three empty arrays, even when non-empty arrays were passed in.